This command allocates a native camera pose at construction and destroys it again on release, with a note that camera 1 is the origin of the sensor model. Nothing seems to need that pose. The command should own only the recoloured bitmaps it creates, and its release path should free only those. That keeps native memory handling out of this class and makes clear which resources it owns and which the engine owns.

Right now the constructor builds mpCamera1PoseInSensorModel by calling Pose3d.Construct on a block from NativeModule.New sized for a Pose3d. ReleaseUnmanagedResources then calls NativeModule.DestroyPose and NativeModule.Delete on it, sets it to null, and also sets mpSensorModel and mpSensorModelFlat to null before disposing the bitmaps. Since camera 1 is the origin of the sensor model, its pose is presumably the identity. If so, keeping a separate native pose buys nothing and only adds an allocation that must be paired with a destroy and a delete. Before I drop the allocation and the teardown I still need to check the whole file for remaining reads of mpCamera1PoseInSensorModel, and remove its field declaration if nothing uses it. Keeping the field but creating it lazily would keep the ownership burden, so I'm not doing that.

With the pose gone, the release method has no pointer work left, so it no longer needs to be unsafe. I'm also dropping the nulling of the sensor-model references. They belong to the engine, so clearing them does not free anything. I'll add a doc comment that says the bitmaps are the only owned resource. I still need to check whether anything tests mpSensorModel for null after release. A test should show that constructing and releasing the command still disposes every recoloured bitmap, and that no path still touches the pose.